Each integration test host for the agents (web services, Boomi, non-events, Azure, log-file parser, database, pickup service) finds a free loopback port in its own way and starts the agent's entry point on a background thread. That logic is copied many times. Tests can also collide on ports when they run in parallel. I want one shared way to pick ports and start an agent so the hosts stay consistent and less flaky.

Right now WsHost has its own private FreePort. It binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. The constructor calls it once for the HttpListener fake endpoint. It calls it again for the agent, builds the "--contentRoot/--urls/--applicationName" args by hand and invokes the entry point of SourceInformation's assembly on a background thread. BoomiHost, NeHost and AzureAgentHost carry the same FreePort. LfpHost, DatabaseAgentHost and PickupServiceAgentHost inline it. The weakness is that the port is released before the agent binds it, so another test could probably grab it in between. On top of that, the copies make any fix a seven-place edit.

I'll move port picking into a shared TestPorts.FreePort. WsHost's fake endpoint will use it in place of its own helper. I'll also add TestPorts.Start(Type, Func<int, string[]>), which takes the assembly-marker type and a function that builds the args from a port, and returns the port the agent actually uses. Passing a function and not a fixed array leaves room for Start to pick a port itself, and probably to retry with a new one, without each host knowing about it. The private FreePort in WsHost goes away, along with the now-dead TcpListener/IPEndPoint usage. Every other host switches to the same calls. A test should check that several hosts started at the same time each get a working, distinct port and answer over Http.